The storage manager's device-tracking dictionary is named StorageDevicesAviability, and nearby doc comments say "avaibility" and "aviablity". These misspellings make the code harder to search and read, and they look careless in a library other code builds on. I want the property and its comments spelled "Availability". Storage behaviour must stay exactly the same: one request per device at a time, with devices freed when their entry is removed. The related save/load request code in the sibling file also has locals with confusing names, such as NotRequestedAdding and _loadRequestsExisting, and those should get clear names too.

Right now the class keeps a protected Dictionary<StorageDevice, bool> called StorageDevicesAviability. Each device has at most one entry. A device with no entry, or with an entry set to true, counts as free. AddStorageDatas writes false through AddOrUpdate to mark the device busy. The removal path either deletes the entry for one device or, when no device is given, replaces both StorageDevicesAviability and StorageRequestThread with new empty dictionaries. The update loop checks availability twice for each device: once before sending a save, and again before sending a load. That way a save just started on a device stops a load from starting on the same device. The only problem is the spelling, in the property and in the summary comments that say "avaibility" and "aviablity".

I plan a straight rename to StorageDevicesAvailability and will fix the two comments. I won't add a new property under the right name and keep the old one as an alias. Two names for the same state invite drift, and the code is clearer with a single one. Because the property is protected, subclasses elsewhere in the project could reference the old name. I still need to search for derived classes before I decide the rename is contained. If any exist, they have to be updated at the same time, or the build will break. Renaming with a compiler-checked tool is safer than find-and-replace here, because the same misspelled identifier appears in the constructor, both update-loop checks, the removal method and AddStorageDatas.

In the sibling request-handling code, NotRequestedAdding means two different things. In the save path it means "this request is not already queued", so isNewRequest fits. In the load path it actually holds whether the user is allowed to load: not a guest, or global data. There, isUserAllowed fits, and the redundant initialisation to true followed by an immediate reassignment can go. The underscore-prefixed local _loadRequestsExisting becomes loadRequestsExisting to match ordinary local naming. None of these changes touch the logic. The duplicate check through SaveRequests.Contains, dropping the first pending load for the same file name, and the load-error reporting all stay the same.

The main edge case is behavioural, not a name clash. I have to keep every ContainsKey/indexer pair as it is, so the rule that a missing entry means free still holds. I also have to keep the order of the save and load checks on a device. Changing them to TryGetValue or merging the checks would be a separate change and is not for this pass.

Tests should show that nothing changed: a save and a load queued for the same device do not run at the same time. After a request completes or errors, the device accepts new work. Resetting with a null device clears all tracking. A save request equal to one already queued is ignored. A save drops one pending load with the same file name. A load from a guest on non-global data is reported through LoadError.